The mesh-merging routine in SkinMerge is hard to follow because its local variables have misleading or unclear names. The accumulated texture pixel area is called lv2. The running totals of vertices and submeshes are called vertex and subMesh, as if they were single items. The per-part mesh is called skinndMeshmesh, which is misspelled. The part's UV arrays are called pos and pos2, which suggests positions. A ShaderData lookup result is called shaders. I want these locals renamed so that each name says what the value holds, with no change at all in what the merge produces.

The merge method first loops over meshDataList and sums VertexCount and SubMeshCount into two ints named vertex and subMesh. Those totals size boneArray, vertArray, uv, uv2 and colors. They are also the initial capacities of shaderTable and materialTable. While it collects textures, the method adds each distinct texture's width times height into lv2. It then compares lv2 against 65536 to choose a 256 or 512 atlas. Inside both per-part loops, the renderer's sharedMesh is held in skinndMeshmesh. In the second loop, the part's uv and uv2 arrays are copied into pos and pos2, and the shader table entry is fetched into shaders.

Nothing here is functionally broken. The need is readability. vertex reads like a single vertex rather than a total. lv2 carries no meaning at all, and the comment beside it has to explain that it is a pixel area. pos and pos2 look like positions, but the code indexes them to remap UVs into atlas rects. skinndMeshmesh is a typo that also shadows nothing useful. These names make it easy to misread the atlas-size decision and the UV remapping.

I will use vertexCount and subMeshCount for the totals and textureArea for the summed pixel area. The cached mesh becomes sharedMesh, to match the property it comes from. The UV copies become meshUv and meshUv2, so they are clearly distinct from the output arrays uv and uv2 in the same scope. The lookup result becomes shaderData, after its type. I could also fold the uses of skinnedMesh.sharedMesh.vertices.Length into the cached local, or tidy the repeated skinnedMesh.sharedMaterials[j] accesses. I am deliberately leaving those alone, because this should be a pure rename that cannot alter behavior.

The main risk is a name collision in the second loop. Renaming pos to uv would clash with the merged uv array declared just above, which is why I am using the mesh prefix. sharedMesh as a local name is fine, because it is only ever accessed as a member through skinnedMesh. I must also catch every occurrence in both loops: the bone-weight loop, the subMeshCount loop bounds, the GetTriangles call, the uv2 fallback to (0, 1), and both atlas-rect UV lines. In the texture loop, both textureArea increments need the rename, the one for regular textures and the one for the eye or face texture, along with the size comparison.

These are all method locals, so no other file should be affected. The comments already describe the values in words, and they stay accurate after the rename. The inline counter named count and the index variable keep their names. I will confirm that the method still compiles and that no stray reference to an old name remains.

For verification, the merged output should be identical before and after. A test should merge a fixed set of parts, including one duplicated part, one part without uv2, and one material with _UVSpeed. It should then check that the vertex count, bone weights, uv, uv2, colors, per-shader triangle lists and atlas size are unchanged. Pinning the atlas size on both sides of the 65536-pixel threshold matters most, since that is where the textureArea rename sits.